In the options menu, pressing up or down at the edge of a page moves the cursor onto the neighbouring page. Menu pages should turn only with the page keys. Up and down should wrap within the current page, including its licence button, so the cursor never drifts off the shown page.

Today opt_csr_ctrl passes selOpt and selOptSta to item_csr_move_sub over all getOptMax() entries, with remax of them visible. That is a scrolling list: stepping past the last shown row moves selOptSta, which breaks the fixed pages that menu_flick_set lays out at 0, 4, 8 and so on. I keep selOptSta fixed and move only selOpt, as an offset from selOptSta taken modulo remax. The caller reaches this only with up (bit 0 of joyCnt) or down held. So up adds remax - 1 and down adds 1, which keeps the modulo non-negative. Since I no longer call the shared helper, I request the cursor sound myself with snd_req_sub(KEY_DIR_9).

Tests should pin down that five downs on the first page return to selOpt 0 with selOptSta still 0. On the second page, which has fewer rows, two ups from row 4 should pass the button and land on 6. A walk round all pages after a volume change should also draw every page without exceptions. Separately, the sys_save mapping needs a look: row 0 (reset) should not be saved, and row 26 should map to 39.